Three of the ophthalmology consultation dialogs (keratometry detail, data import and the consultation addendum editor) each build and show their window by hand and finish their task only when the view model asks to close. If a user closes one of these windows with its title-bar icon, the awaiting code never resumes. The import and addendum dialogs can also throw if a close request arrives twice. Every way of closing these dialogs should complete the caller's task with the same results as today, and the three dialogs should be set up the same way.

Today each of the three methods does the same thing by hand. It creates a TaskCompletionSource, a view and a view model, and builds a BelvinixWindow over the child window service's MainWindow. It shows the window, then subscribes to CloseRequested, sets the task's result there and closes the window. DisplayKeratometryDetail returns viewModel.Keratometry only when DialogResult is explicitly true and null otherwise. ImportData returns viewModel.WasActionTaken. EditConsultation completes with null and passes the Addendum string as an extra argument.

The main problem is that CloseRequested is the only thing that completes each task. The keratometry comment says so directly: closing the window any other way, such as with its icon, leaves the task pending forever and the caller's await hangs. ImportData and EditConsultation also call SetResult rather than TrySetResult, so a second CloseRequested would throw. The handler is also attached after window.Show(), which is a small ordering hazard. None of this is specific to these dialogs. It is wiring that belongs in one place.

I want to route all three through BelvinixWindow.Open. It takes the view, the view model and a function that maps the nullable dialog result to the task's value, plus an optional title. The mapping functions keep today's results: result == true ? viewModel.Keratometry : null for keratometry, viewModel.WasActionTaken for import, and (object)null for the edit dialog, with the Addendum title passed through. I prefer this over patching each method with a Closed handler and TrySetResult, because that would copy the same fix three times. The other methods nearby already lean on the shared MakeChildWindow helper, but that helper builds its own view model, and these dialogs need constructor arguments or a captured view model to read the result. So a helper that accepts a ready view model fits better. I still need to check that Open completes the task on icon close with a null result, uses a try-set so repeated closes are harmless, and parents the window to MainWindow as before. I have documented the null-on-icon-close behaviour on DisplayKeratometryDetail.

One edge case needs care. ImportData currently calls viewModel.OnNavigatedTo(null) after attaching the handler, so that a close raised during navigation still completes the task. The new call no longer does this explicitly. I need to confirm that Open calls OnNavigatedTo, and does so after it subscribes. If it doesn't, DataSelectionVM would never load its data. Callers of ImportData and EditConsultation probably need no change, since the return types stay the same.

Tests should pin down the following. Keratometry returns the edited object only for true, and null for false or a missing result. Import returns WasActionTaken whatever the dialog result is. The edit dialog completes with null. Closing any of the three by the window icon completes the task instead of leaving it pending. A repeated CloseRequested does not throw. The import view model is still navigated to when it opens.